Replication instructions each track the same two-state lifecycle under different state names: a freshly built instruction versus one that is already written and being replayed by the replicator. Because every instruction class uses its own names, code that moves an instruction into replicator mode, or tests which state it is in, cannot rely on one shared meaning. All instructions should use one common pair of states.

In this class the first writer only gathers fields and may insert a row when the state is Origine. Both writers then set the state to Replication whatever happened. The write entry point checks for Replication and routes the instruction to WriteSqlReplicateur, skipping magic resolution. Other instruction classes express the same two states with their own pairs: Insert/Update, NotApplied/Applied, Recherche/Ecriture, Source/Deduite. Helpers like SetReplicateurInstruction and the plan and movement cascades therefore mean something different in each class. I'll collapse these into a single pair on DalvaFen.TypeInstruction: Requete for a new instruction and Replicateur for a written one. Keeping per-class aliases that map onto the shared values would leave the confusion in place.

In this file the Origine test becomes Requete. Both end-of-write assignments and the routing check become Replicateur. The routing check has to match what the writers assign, or a second write would fall back into the initial path instead of WriteSqlReplicateur. Every other instruction class needs the same update. The enum itself probably has to shrink to these two values, and any remaining uses of the old names still need a look.

Tests should pin down three things: a new instruction takes the field-gathering path, its state is Replicateur after any write (insert or not), and a second write goes through WriteSqlReplicateur.